When I paste a report or a folder onto a folder that the Solutions Explorer tree has not opened yet (for example, after a Refresh), the folder then shows only the pasted item. The files and subfolders it already held on disk never appear. Pasting should leave the target showing everything it contains, the old items and the new one together, so the tree matches the disk.

Both paste branches, one for a pasted folder and one for a pasted file, check IsDummyNode(mvarSelectedNode). If that returns true, they clear the target's children and then add the new node. A folder that has not been opened yet holds only the "_node_Dummy_" placeholder, and that placeholder is probably what tells the expand handler to read the folder from disk. Clearing it and adding a real child makes the folder look already loaded, so its existing contents are never listed.

The simplest fix is to leave an unopened target alone. If IsDummyNode is true, I add nothing and keep the placeholder. The file or folder is already on disk, so the later load should list it together with what the folder already held. Only an opened target gets the new node added directly, as it does now. I still need to check that the expand path really lists the disk contents when it meets the placeholder. The pasted folder node keeps its own dummy child either way. RemoveCutItem still runs in both branches, so cut-and-paste is unchanged.

A test should refresh a parent so its subfolders are closed. It should then paste a file into one subfolder and a folder into another, and assert that each subfolder lists its old item as well as the pasted one.